If the True Form skill is interrupted partway through its forward leap, the heavy global gravity it sets is never put back, and the unit's navigation stays switched off. Every physics object in the scene then keeps falling too fast, and the caster can't path-find. When the leap is cut short, the original gravity and navigation should come back just as they do when the leap completes normally.

JumpFront_Coroutine stores Physics.gravity in oldGravity and sets a global gravity of -50 on y. It stops the caster's Navigation and calls SetNavigation(false). Only at the end of the coroutine does it restore gravity and call SetNavigation(true). The existing comment even admits the restore is skipped if an interrupt stops the coroutine. The stop path for the skill, inside the selfController != null check, calls StopAllCoroutines, and that is exactly what skips the restore. I can't simply always restore oldGravity there, because if no leap ever started, oldGravity may be an unset zero vector or a value from an earlier leap. So I'll track a boolean that is set to true right after capturing oldGravity and cleared where the coroutine restores gravity.

In the stop path, after StopAllCoroutines, if the flag is set I clear it, restore gravity, and re-enable navigation. Clearing the flag keeps a second interrupt from doing the restore twice. I'll also reword the comment to say the restore happens when the skill is interrupted too. A test should interrupt mid-leap and check that Physics.gravity equals the pre-leap value and navigation is re-enabled. A second test should interrupt with no leap running and check that gravity is left untouched.